Several UI test classes carry their own private copies of small helpers, such as clicking a menu entry of the main window by its text path, pressing a button by type, or reading a list's rows. The copies drift apart: some pump the message loop after clicking and some do not. I want each helper to exist once and every test class to use that one, so that fixing or tuning one fixes them all.

In this file, Choose finds the menu entry of SlpMainForm through FindEntry on main.Menu, calls PerformClick, then pumps for 300. It is private, and ScreenJobsTests probably has an equivalent Choose for the same main-window menu. Rather than moving this copy into the shared helpers, I point the four call sites (Data/Text Import, Data/Text Export, File/Currency Conversion, File/Select Database) at ScreenJobsTests.Choose and delete the local copy. I still need to check that the ScreenJobsTests version is accessible from here, takes the same SlpMainForm and path arguments, and pumps at least as long. Every call site here pumps again afterwards anyway (1500 or 600), so a small difference in the helper's own pump should not change timing much.

The same cleanup covers Press and Listed in the other test classes. Those go into the shared helpers as public statics. Press now always pumps 200, so callers that pumped themselves just wait a little longer. No new test is needed. What has to hold is that the existing tests still build and pass: the import dialog shows "1O3" and "104" in a box text, the currency conversion produces exactly two box texts, and selecting a database still works.